The teacher list with portal accounts cannot be relied on when saving edits. The caller decides what to write back from each row's state, and that only works if a freshly loaded table counts as unedited. Today the teacher table may come back with rows already marked as changed. Edits would then be missed, or untouched rows saved. Only rows the user actually edits after loading should be seen as changed.

Right now DanhSachGiaoVienList returns whatever UDB.SelectTable hands back for the teacher join over tkbGiaoVien, the department link and the title, degree, rank and position lookups. Nothing in this function says what row state that table has. The caller finds edited teachers by row state. If SelectTable leaves rows Added, or anything touches them before they are handed over, every row looks edited, or the real edits can't be told apart. I'm not sure what SelectTable does with row state, so I won't depend on it. I'll call AcceptChanges on the table just before returning it. That way "as read" means Unchanged, whatever happens inside the data layer. Changing SelectTable itself might be tidier, but other callers may depend on its current behaviour, and I'd have to check them all. A local AcceptChanges keeps the fix to the lists that are saved by row state.

The same fix goes into Load_ThamSoHeThong and Load_DanhSach_BangQC, which feed save-by-row-state forms too. I'll document the contract in each summary. For a test, load the list, edit one teacher's cell and confirm that only that row is Modified. The test helper SetCell probably also needs to end the row edit so that the change is committed to the row. The parameter-form tests check that exactly one parameter is reported saved, and I'd pin the teacher screen the same way.